The code that builds the UpdateReserve payload for Remarked has two redundant casts. One casts the guest count to int, and one casts the already-typed update object to UpdateReserveDTO.ReserveObj before it goes into the reserve cache. They add noise and can hide type mismatches. Remove them so the code reads clearly, with behaviour unchanged.

The method builds an UpdateReserveDTO.ReserveObj named UpdateObject. It sets GuestCount from handledReserveation.GuestsCount with an explicit (int) cast. It then stores UpdateObject in RemarkedPlugin.ReservesObjectCache with an explicit cast to UpdateReserveDTO.ReserveObj. The same object is passed to RpcRequestConstructor<UpdateReserveDTO.ReserveObj> without a cast, which probably means UpdateObject already has that type and the cache cast is a no-op. For GuestsCount I still need to confirm that it is declared as int and not as a nullable, long or decimal. If it isn't int, dropping the cast won't compile or will quietly change the conversion. The Duration cast from TotalMinutes really is needed, so that one stays.

Removing just these two casts is enough. The build would confirm the types match, and the serialized JSON and cache contents would stay identical. Nothing else has to change. A test that compares the request JSON and the cached object, with a known guest count before and after, would pin down that the output stays the same.